The edge router's routing grid is read through an opaque member name, rWOQ, in many places across the routing code, and that makes the code hard to read and maintain. Callers should reach the grid through a descriptive name that says what it is, so that intent is clear wherever the grid is used.

In this file the segment location assigner takes its fWp4 routing grid from configuration.EdgeRouter.rWOQ in two places: once in the constructor, where it stores the grid in routingGrid, and once in the static PushBorderSegments helper. The name rWOQ says nothing about what it returns. The related rename probably introduces Grid on the router, and every reader has to move to it. The same cleanup seems to cover other opaque members, such as KW9C becoming GetPathSearchResults and iNGF becoming CurrentPartition, but this file only touches the grid access.

I am keeping the change to a pure rename at each call site. The type stays fWp4 and the logic around it stays the same, so behaviour does not change. A thin forwarding alias on the old member would be the easy alternative, but it would leave two names for one thing. The main risk is a missed caller, and the compiler will flag any that remain. No new test is needed. The existing routing tests should produce identical results.